Our UI tests cannot get past an open or save file dialog, so nothing that reads or writes a file through the menus can be tested the way a user does it. Tests need to type a path into that dialog and confirm it, just as they already answer other dialogs.

The Ui module already queues handlers for windows the program is about to show. Expect takes a form name or a form type plus a callback, and Tick runs those handlers when the window appears. The file dialogs are the gap. The test never holds the FileDialog instance, because the application creates it. Its window is probably a private class named DialogForm, not a type a test can name. Setting FileName from outside would not work anyway, because the dialog is already modal and would stay open. So I match the window by the name "DialogForm" through the existing Expect overload. From there I reach its owning FileDialog through the non-public "owner" field, write the path into the private fileNameComboBox, and call PerformClick on openSaveButton.

Clicking the real button sends the path through the dialog's own accept logic, just as a user's click would. That matters for prompts like overwrite confirmation.

These private field names are fragile. If one is missing, GetField returns Nothing and the handler throws, so the test fails loudly instead of hanging.

A test should open or save a query through the menu with a temporary path, then check what was written or loaded.